The job tests are tied to how they were first planned. Each class summary says something like "Jobs 7–10 of issue 6", and every test method carries a J-number prefix such as J7_ or J15_. Those numbers mean nothing to someone reading a test run or the code, and they go stale as soon as a test is added, split or moved. The test names and class summaries should describe behaviour only, without issue references or running numbers, so that they stay accurate and readable.

The group tests hold four facts: J7 lists and searches groups, J8 registers them, J9 edits them and J10 deletes them. The class summary begins with "Jobs 7–10 of issue 6". The rest of each method name already says what the test checks, so the J-number adds no information. It only ties the file to a planning document and to an order across classes that a test runner does not keep. Renumbering would not help, because the numbers would drift again with the next addition. Dropping them is the lasting fix.

I want the same rule in all four job test classes, not just this one. The onboarding, dataset and sync classes use the same scheme, J1–J6, J11–J14 and J15–J20, with matching "Jobs n–m of issue 6" summaries, so they need the same treatment. Some names start with an article-led phrase once the prefix is gone, such as TheGroupPerformanceReport_…, and that still reads fine. None of the stripped names collide inside their class, so xUnit discovery is unaffected. I should still search the project for any filter, trait or script that selects tests by the J-prefix, since a run filtered that way would silently match nothing.

While I am in these files I will also rename the local port in the DeviceSession constructor to probe. That listener only opens a loopback socket to get a free port, reads the number into the URL, and stops. The old name suggested it held the port for the server. Behaviour stays the same. The check afterwards is that the same number of facts is discovered and that they all still pass.